Converting a GDI+ Bitmap for WPF display leaks a GDI handle on every call. The HBITMAP obtained during conversion is never released. When images are converted repeatedly, such as a refreshing camera or preview feed, the process's GDI handle count keeps climbing until drawing fails. Each conversion should release its native handle once the WPF image exists, even if the conversion throws.

Today ToBitmapSource passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and returns the result. The doc comment even admits the HBITMAP is never released. GetHbitmap allocates a new GDI object that the caller owns, and the GC never frees it. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the handle is dead weight as soon as that call returns. Every call leaks one GDI object, and repeated calls eventually exhaust the per-process GDI limit.

I'll store the handle in a local and wrap the conversion in try/finally so the handle is deleted on both the success and exception paths. There is no managed API for releasing an HBITMAP, so I'm adding a P/Invoke to gdi32 DeleteObject, which needs System.Runtime.InteropServices. The returned BitmapSource holds its own copy, so callers see no difference. I'll also update the summary comment, since it currently describes the leak as expected behaviour. A test should call ToBitmapSource in a loop and check that the process's GDI object count stays flat. It should also check that the resulting image keeps its dimensions and pixels after the handle has been deleted.